Several local variables in the shooting and player code have vague or misleading names. Examples are a bare `num` for the selected costume index and a misspelled `shiledLimit` holding an item count. Rename them to say what they hold, so the code reads clearly and nothing behaves differently.

In ShootManager, when the player object is set up, the code reads `GameDataMng.UserInfo.currentSelectCostume` into a local called `num`. It then uses `num` to index `GameDataMng.GameInfo.CostumeConfigs` and get the `gamePrefab` path. `num` says nothing about the value, and a reader has to follow it back to learn it is the selected costume. I'm renaming it `costumeId`, which matches the field it comes from and the way it is used as a key into `CostumeConfigs`. I am only renaming it. It stays a local `int` used the same way, so the Resources load and the instantiate are unaffected.

The same cleanup covers the neighbouring scripts. In PlayerShoot, `oldTransform` becomes `oldPosition`. In PlayerSkill, `testBlock` becomes `chargeLongBlock`, `shiledLimit` becomes `shieldNum`, and `uilabel`, which is really a UISprite, becomes `blockSprite`. `testBlock` is a class field, so I'll search for other references before renaming it. There is no new behaviour to test. Compiling and running a stage with a costume selected is enough to confirm nothing changed.